In the PCI device search, the code that splits the combined ID value labels the two halves the wrong way round: its comment and variable names call the upper four hex digits the vendor ID. On PCI, the vendor ID is the lower half. The labelling should match the standard, so that nobody misreads or "fixes" the lookup wrongly, while the lookup behaviour stays exactly as it is.

The value is formatted as eight hex digits. `Substring(4, 4)` is currently stored in `deviceId` and `Substring(0, 4)` in `vendorId`, and the comment says the upper half is the vendor. On PCI the low 16 bits are the vendor ID and the high 16 bits the device ID, so both names are swapped. The call `GetDeviceName(deviceId, vendorId)` passes the lower half first. The `vidDid` concatenation, vendor then device, rebuilds the original hex order. Both work only because the swaps cancel out.

I want to fix the names without changing what runs. I assign the lower half to `vendorId` and the upper half to `deviceId`. The call becomes `GetDeviceName(vendorId, deviceId)`, and the concatenation becomes device then vendor. That keeps the same argument order and the same `vidDid`. I still need to check that `GetDeviceName`'s parameter names agree with vendor first. The existing behaviour stays untouched: a value above `int.MaxValue` makes `int.Parse` throw, the catch only logs it, and `vidDid` stays 0. A test should pin down that 0x12345678 looks up vendor "5678" with device "1234" and gives `vidDid` 305419896.